Pilots who join a sortie without a contract are handled as if they were mercenaries. A table pilot of no team is named after its job but has no short name, so the fighter status list probably shows it with an empty name. A friend's helper, which should bring its own team a gift of 5 medals once, also needs to be covered. Only contracted pilots should count as mercenaries. Every helper should be readable by name in the status list. The friend reward should be pinned down by tests so these paths do not regress.

Today `IsMercenary` returns true for any character whose `type_` is 1 or 2. That type describes where the pilot comes from: of no team, or of another team. It says nothing about a contract. A helper borrowed for one expedition therefore passes as a mercenary. Anything keyed on that check, such as the sortie countdown, the contract-end prompt, and probably the handling that decides whether a friend's helper earns its team a medal gift, treats the helper wrongly. I am narrowing the check to also require `mercenarySortieMax_ > 0`, so that only a pilot with an actual contract length is a mercenary. I prefer this to adding a separate helper flag because the contract length already exists on the character and is exactly what distinguishes the two.

The narrower check affects existing fixtures. Tests that build a mercenary by setting only `type_` no longer get one. The pilot-information test's "ケン" needs a `mercenarySortieMax_` (12), or its contract-end command would disappear. The "ハル" test already sets a sortie count, so it presumably keeps working, but I will recheck it.

The second problem is naming. `MakeNpc` sets `name_` from the job and leaves `omit_` empty. The fighter status list probably prints the short name, so a table helper shows up as empty quotes. I set `omit_` to the same job name there. Giving the test's "ハル" an `omit_` keeps that fixture consistent with the real ones. In "ハル"'s test, after `Depart`, I open `TYPE_FIGHTER_STATUS_LIST` and assert that it shows the quoted `name_` of the last entry of `battleTeam_`. I am assuming that entry is the no-team helper, which is worth confirming when I run it.

For the friend reward, I extend `RetreatWithAnotherTeamsHelper` with an optional `friend` parameter. When it is set, the second team applies for friendship with the first team and the friendship is forced to `STATE_COMPLETED` before departing. The expedition-rating test then builds a `GameDataRecord` for team `a` and the helper's `belongNumber_`, adds "gift_medal", connects it through `BririlinService`, and expects 5. The parameter defaults to false, so other callers keep the non-friend path. The test should pin the amount at 5 and, ideally, that the gift is given only once.